The water render currently has no way to put the sprites that should appear in the reflection into their mirrored pose for the reflection pass, and then back again afterwards. Water therefore shows no reflection, or a wrong one, for the objects registered to be mirrored. Before the reflection render, each such sprite should be shown upside down below the line where the water starts, with a sort order that matches its new height. After the render, every sprite should be exactly as it was before.

The water render already keeps a list of sets in AllSpritesToMirror, each holding a SpriteRend and optionally a Sorter with a TileUnder. There is also a MirrorObjectStates list of saved states. What is missing is the step that runs around the mirror camera's render: one call before it and one after. I will add a single method that takes a bool saying which side of the render we are on, so the render code calls it twice.

Before the render, I first clear the saved states. Then I skip any set whose renderer is null. For each remaining sprite I save its position, sorting order and enabled flag. The mirror line is the bottom edge of the tile under the sprite, which is the tile sprite's y minus 0.5. If the sprite has no sorter or no tile, the line is the sprite's own y. I reflect y about that line and flip the scale's y sign. Sorters count 1000 per unit, so I shift sortingOrder by the distance moved times 1000. Finally I force the sprite to be enabled, because hidden mirror sprites must still show in the reflection.

After the render, I flip the scale back and restore position, order and enabled from the saved state, then clear the list. I restore from the saved values rather than recomputing, so any drift stays out. If the after-call comes without a matching before-call, the list is empty and nothing happens. A test should check that a sprite on a tile lands at 2·(tileY−0.5)−y with negative scale y and the shifted order, and that the after-call returns everything exactly, including a sprite that was disabled.